In the integral exchange tactics screen, pop-up forms opened from the window are never released once they close. Also, if saving or related processing fails, the screen stays partly disabled or editable. After an error the form should return to its normal usable, read-only state.

Two handlers open a child form `frm`, refresh through `btnQuery_Click` when it returns a result, and then drop the form without disposing it. Each open probably leaves window handles and resources behind until the GC gets to them. Disposing `frm` right after its result is checked fixes that. A `using` block would also work, but one `Dispose` call at the end of the existing try body is the smallest edit.

In the save-like path, the catch only re-enables `btnQuery` and `btnClear`. Any controls turned off earlier stay disabled, and `dgvIntegralExchangeDetail` is left editable. I'll call `EnableControls(true)` there and set the grid's `ReadOnly` back to true before the exception is handled. The helper method that rethrows gets the same `EnableControls(true)` before `throw e`, so the UI recovers even if the caller's handler is skipped. A test should force an exception and check that the controls are enabled and the grid is read-only afterward.